Fetching a group's bugs currently means passing the wanted fields as one hand-built comma-separated string. Callers such as the new Bugstar map overlays work with typed bug fields. They should be able to ask for a group's bugs by naming those fields directly, not by spelling out the wire names.

Right now the group's GetBugs(String fields) hands its string straight to User.Project.GetBugsByGroupId along with the group's Id. Any caller that thinks in terms of BugField values has to turn each one into its Bugstar name and join them itself. That is repetitive and easy to get wrong. I'll add an overload taking IEnumerable<BugField>. It maps each field with GetBugstarData and joins the results with commas, then delegates to the existing string overload, so the request path stays the same. That overload is probably used elsewhere, so I'm keeping it rather than replacing it. This needs System.Linq and the Attributes namespace for GetBugstarData.

On edge cases, an empty sequence yields an empty string, which the string overload still needs a look for. A null sequence will throw. A test should pin down that a list of fields produces exactly the comma-joined Bugstar names, in the order given.